Negative numbers drawn by the on-screen number renderer come out garbled: each digit carries its own minus sign, and there is no single leading "-". Negative values such as scores or debug readouts should display like ordinary signed numbers, right-aligned as before.

RenderNum draws a number from its least significant digit leftward. Each pass takes num % 10, draws it at pos, divides num by 10, and stops when num reaches zero. Otherwise it steps pos.X left by step. In C# the remainder of a negative number is negative or zero, so for -123 the digits come out as "-3", "-2", "-1". Every glyph gets its own sign and the layout breaks. The stepping and the zero check work unchanged, because integer division truncates toward zero.

I'll record whether num is negative before the loop and draw the absolute value of each remainder. When the loop ends, pos sits on the most significant digit, so I step one more to the left and draw a single "-". I take the absolute value of the remainder, not of num itself, because Math.Abs(int.MinValue) would throw an overflow exception. Zero still draws "0" with no sign. A check should confirm that -123 renders as 1, 2, 3 with one minus to its left, that positive values are unchanged, and that int.MinValue does not throw.